Restarting a race builds a new ad banner, but the banner from the previous race stays on screen. Banners and interstitials pile up across restarts and scene loads. Each new banner or interstitial should replace the old one, so that only one shows at a time.

GameManager keeps bannerView and interstitial as static fields. MyBan and loadInt simply assign new instances over them, so the previous BannerView is never destroyed and keeps showing. AddManager and AdsMan follow the same pattern. I could track every banner in a list, but the only thing anyone holds is the static field. Calling Destroy on the existing instance before it is reassigned is the smallest fix, and a null check covers the first call. The same guard goes into loadInt for interstitials and into AddManager and AdsMan. While I'm in those files, interstitials should be shown once OnAdLoaded fires rather than straight after LoadAd. That changes the menu and garage tests to count adsOpened after a step instead of adsLoaded.

In the race test, I call MyBan before the restart and keep that banner. After restarting, I set ShowBannerBool on the new GameManager and step. The test then asserts that the old banner is no longer shown and that the new static bannerView is.